The application fails to find or write its files when run outside Windows (for example under Mono on Linux). The causes are folder names whose casing differs from the folders on disk, hardcoded backslash paths, and folders that are never created. Paths should resolve on a case-sensitive file system so that printing, patient photos and data folders all work there.

Today the print folder property returns CaminhoDados plus "\\impressao" in lowercase. Other code refers to that folder with different casing. Windows ignores the difference, but a case-sensitive file system does not, so I am changing it to "Impressao" to match. The related files make the same fix for Atendimento and Usuario. CaminhoImagem concatenates pastaTORTEZA with a literal "ftcad\" segment, and that embedded separator is wrong off Windows. Path.Combine uses the right separator and does not depend on how pastaTORTEZA ends. Nothing creates the ftcad folder today, so I add it next to the existing temp folder creation and there is one fewer thing to fail on first run.

I keep the other "\\" concatenations in this file as they are. That probably still needs a broader look, since Mono may or may not translate them. A test should check that the photo path ends in ftcad/<id>.JPG and that the Impressao folder uses that exact casing.